The free page now lives under the personal center, but after a WeChat login the app still checks for the old page when deciding where to go next. Users who start login from that page are not sent back to it. The WeChat OAuth and user-info endpoints are also hard-coded here, so their base address should come from the app's shared settings like the other service addresses.

After a successful WeChat login, the entry activity compares Models.LoginClass.JumpPage's type name against a list of pages. For each match it opens that page on the main thread and calls Finish(). One branch still targets Views.FreeNaPage. Since that screen is now Views.PersonalCenter.CenterFreeNaPage, a JumpPage of the new type matches no branch and the user is not returned there. I'll point both the type comparison and the page being opened at CenterFreeNaPage. The same comparison lives in the Droid login handler and in a view's post-login jump logic, and those need the same rename. I'll also look for any other code that still references FreeNaPage. In the Droid handler I'll also remove the page recorded in LoginClass.JumpRemvPage, so the stack doesn't keep a stale entry.

GetToken and GetUserInfo each build the full WeChat API URL by hand. I'd rather build them from Helpers.Common.wxApiDomain, so the base is defined once alongside appDomain. The paths I append begin with "sns/" and have no leading slash, so the domain value must end in a slash. I need to check that value and keep that convention. A test should check that a JumpPage of type CenterFreeNaPage opens CenterFreeNaPage after login. It should also check that both token and user-info URLs match the expected strings for a known domain, code, token and openid.